The command forwarding in this class temporarily changes the command's CommandID to the target id before delegating, then sets it back. When the target throws, the id is never restored, and the caller is left with a command object that carries the wrong id. Later handling, retries, logging or error reporting for that command can then act on the wrong command. The comment above the first method even admits this. I want every forwarding member of ICommandTarget to leave the command's id exactly as it found it, whether the target returns normally or throws.

Each ICommandTarget member here (IsResponsible, UpdateCommandUI, Execute, GetUndoBehavior, CreateMacro, GetDescription) follows the same sequence. It saves command.CommandID into oldCommandID and writes targetCommandID. It resolves the target with GetCommandTarget(command.WorkingContext, command) and calls the matching member on it. Then it writes the old id back. The restore is an ordinary statement after the call, so any exception from GetCommandTarget or from the target member skips it. The comment in IsResponsible says this openly: "an exception from the target leaves the swapped id in place."

The cause is that nothing ties the restore to how the call exits. The command object lives longer than this call, and the caller owns it, so a leaked target id can affect any code that catches the exception and keeps using the command.

I'm wrapping the delegated call in try/finally and restoring oldCommandID in the finally block. For the value-returning members I return straight from inside the try, which removes the temporary ret variable. For GetDescription, which has out parameters and no return value, the same shape works. If the call throws, the exception propagates and the out values don't matter to the caller. I'm also rewording the comment so it describes the new guarantee and doesn't document the old defect.

I considered pulling the swap into a shared helper or a disposable scope object. That would cut the repetition across six members. But the members differ in return type and GetDescription needs out parameters, so a helper would need delegates or lambdas. Lambdas can't capture out parameters, so GetDescription would still be special. An inline try/finally in each member is plain, keeps the existing structure, and adds no allocations on paths that may run often, such as UpdateCommandUI. I'm also deliberately not catching or swallowing the exception. The target's failure still has to reach the caller unchanged.

On edge cases: the assignment of targetCommandID stays outside the try. That is fine because a failing setter would leave nothing to undo. GetCommandTarget is inside the try, so a failure resolving the target also restores the id, which is what I want. The early-exit checks above the swap, such as when no target id is found, are left alone, because they never modify the id. One more case: if the target itself changes CommandID while running, the finally block still overwrites it with the original. The normal path already does that today, so behaviour on the normal path is unchanged.

A test should use a fake command target whose members throw. It should call each forwarding member through this class, assert that the exception propagates, and assert that command.CommandID equals its value from before the call. A second check should confirm that the target sees targetCommandID during the call, and that on a normal return the results are passed through and the id is restored. No other file needs to change, since the public behaviour on success stays the same.